Three of the addition-parsing loops in AssemblyLineDesignInformationLogic end their list-add statements with a stray extra semicolon, leaving an empty statement behind. It does no harm at runtime, but it is noise that linters and IDEs flag, and it makes readers wonder whether something was deleted. Tidy these statements up without changing any behaviour.

The weapon, defense and passive loops each deserialize an entry's value into a Dictionary<string, string>. Each then adds a three-element list to m_weaponAdditions, m_defenseAdditions or m_passiveAdditions. The list holds the key, "number_of_additions" and "name", in that order. Every one of those Add calls ends in "; ;", and the second semicolon is an empty statement. The compiler accepts it and the behaviour is unaffected, but analyzers probably warn about a possible mistaken empty statement, and it looks like leftover editing. I am removing only the redundant semicolon in each of the three places.

I am leaving the element order alone because the comment says readers depend on [key, number_of_additions, name]. The Debug.Log calls in the defense and passive loops stay as well, because removing them would change what gets logged. The serialize-then-deserialize round trip could be simplified, and the three near-identical loops could share a helper. I am not doing either here, because that would widen a cosmetic cleanup into a behavioural change. No other code needs to change, since nothing depends on an empty statement. A test is not really needed. At most, an existing check that the three addition lists come out with the same contents and order as before would confirm nothing shifted.